The storage-location directory commands pass their access-control command IDs as bare string literals, such as "12001" for updates and "10210" for evaluation. These magic numbers are easy to mistype and hard to trace back to a permission. The commands should refer to the shared, named command IDs instead.

Right now UpdateMany passes "12001" straight into the AppCmdServerSave base constructor. Update, Include, Exclude, UpdateGenEvalBase and the orphan/corrected-directory command do the same thing. The evaluation command passes "10210". Nothing ties these strings to the permission definitions, so a typo or a renumbering on the UAC side would only show up at runtime as a wrong or missing permission check. The fix is to import Syretec.General.UAC and pass DocMgmtCommandIDs.STORLOCDIR_UPDATE, or STORLOC_EVAL for the evaluator, in place of the literals.

I want to swap the literal in every one of these commands, not only UpdateMany. If I left some behind, the same permission would be spelled two ways. I still need to check that the constants really hold the old values, so that behavior stays the same. A test should check that each command resolves to the same command ID string it used before.